The example game host builds the game scene's objects in their plainest form, but the scene it builds is not yet faithful enough to how Unity would load it. Some serialized fields end up null, and the game code then dereferences them. This happens with strings and non-object lists or arrays, which Unity never leaves null. It also happens with asset references such as meshes, clips, materials and sprites. Self-references get a fresh child object instead of the component on the object itself. I want every serialized field filled the way a loaded scene would have it, so the game's own code runs without tripping over these gaps.

The filler today walks each component's public and [SerializeField] fields. A null or destroyed object reference gets a freshly created child object from Create. Arrays of objects are filled, and so are lists of objects. IsObjectType only accepts GameObject or non-interface Components. Any other reference, such as a Mesh, AnimationClip, Material or Sprite, stays null. A null string, a plain list, or an array of non-objects is also left untouched. Unity's serializer would never produce any of those nulls. Another problem is a field typed as a MonoBehaviour that the editor links to a behaviour on the same object. It currently gets a brand-new child, so the game talks to a second, disconnected instance.

I'm widening IsObjectType to any non-interface UnityEngine.Object. Create then needs a path for things that are neither a Component nor a GameObject. For those it instantiates a blank asset through Activator.CreateInstance with nonPublic set to true and names it after the field. It's probably worth checking that every asset type the game references can be constructed that way. For single references, I first try component.GetComponent(type) when the type is a MonoBehaviour, and only fall back to Create if that returns nothing. Restricting this to MonoBehaviour keeps a Transform or Rigidbody-like field from silently binding to built-ins on the same object. I'm moving the list-of-objects test into IsListOfObjects because a new branch needs it negated. That branch handles a null array, string, or List<T> whose element isn't an object. Arrays become empty arrays of the element type, strings become "", and lists become new empty lists. Object arrays are caught by the earlier branch, so the ordering matters.

A test should check several things. A null string field comes back as "". A null List<int> comes back empty. A Sprite or AnimationClip field gets a named blank asset. A MonoBehaviour field whose type also sits on the same object points at that existing component. A field with no such sibling still gets a child named from the field.